When an infantry unit is trained at a camp, it gets its life and armor type from the wrong unit data, not from the data for the prefab actually being spawned. Trained infantry should start with the life and armor defined for their own unit type, so combat balance holds.

In TrainUnit, the camp spawn path instantiates the prefab from tempUnitData.prefabId at campCreatePoints[index]. It then calls statusControl.setUnitInfo with playerIdInput, infantryId, and life and armor read from temp. Everything else in this block keys off tempUnitData, so temp is probably a variable left over from earlier code or a different unit lookup. Whatever it points to, the spawned infantry's stats come from a source other than the data used to pick its prefab. That gives wrong health and armor, or stale values if temp was set on an earlier pass.

The fix is to read life and armorType from tempUnitData, the same record that picks the prefab. I'll search the rest of the file for other spawn paths that still read from temp. I'll also check whether temp is still needed at all. A test should spawn an infantry type whose data differs from the others and confirm its UnitStatusControl gets that type's life and armor type.